The profile's company list shows every company in code order, so the ones already linked to the profile are scattered among the rest. Linked companies should come first, then the unlinked ones, each group still in company-code order, so a profile's companies are easy to spot.

BuscaVincEmpresa left-joins EMPRESA to SIS_PERFIL_EMPRESA, matching on the company and the given profile. v.CodPerfil is filled only for linked companies and is NULL for the others. The query sorts by e.empCodEmpresa alone, so whether a company is linked has no effect on where it appears. Its summary still says "linked to the profile or not", which no longer describes the ordering I want. I can keep the query and its columns and put one sort key first, v.CodPerfil IS NULL, followed by e.empCodEmpresa. Linked rows sort before unlinked ones, and within each group the code order stays the same. I prefer this to sorting the rows in the caller because AbreVinculo just walks whatever order the query returns. It is also simpler than a CASE expression, though I still need to check that the data source accepts a boolean expression in ORDER BY. I will update the summary to say linked companies come first.

Anything that reads these rows by position, such as the profile print that fills SIS_PERFIL_VINCULOS_TMP, probably needs a look. The copy-and-print test links PF1 to P81, the lowest code, so it cannot distinguish the old order from the new one. Linking P82 instead makes the link flags differ from code order. The expected rows then mark P82 as linked and P81 as not, which pins down that the flags still follow the right companies.